The provider initialization code that parses ContentType keeps the split result in a variable called `dd`. Across the repository classes, concurrency handlers use similarly unclear names such as `DbContextProbValues` and `dbProp`. These names say nothing about what they hold, which makes the parsing and conflict-handling paths harder to read and review. Give these locals descriptive names without changing any behaviour.

In the folder provider's `Initialize`, ContentType is split once on '=' into at most two parts. When the first part is "Path", the second becomes `FolderPath`. The CSV-extension provider's `Initialize` splits ContentType on '|' instead and picks out the "Path" and "ChunkSize" entries with LINQ. In both places the array is named `dd`. That tells a reader nothing, and it makes the two different split shapes look alike. I'm renaming it to `contentParts` in both methods, so each reads as "the pieces of ContentType". I'm not pulling the parsing into a shared helper. The two formats differ, one using a single "Key=Value" and the other '|'-separated pairs, and a helper would change structure in what should be a readability-only pass. The repository concurrency handlers get the same treatment. `DbContextProbValues`, `dbContextProp` and `dbProp` become `proposedValues`, `proposedValue` and `databaseValue`, matching the usual current-versus-database vocabulary.

This is strictly a rename, so every null-conditional, every index and every call stays as it is. The existing comments about null ContentType and null database values still describe the code accurately. Those behaviours are separate questions and are not part of this change. A test should pin down that "Path=..." still sets `FolderPath`, and that a '|'-separated ContentType still yields the same `FilePath` and `ChunkSize` as before.